Several local names in the event menu screen describe the opposite of, or nothing about, what they hold. The roadbook-hiding flags are called areMeetpoints and areDistances, yet they are true when no point is a meet point or no point has a positive distance. The comment above them has to warn "despite their names". The server's last-update time is stored in a variable called updateAvailable. There are also throwaway names like item1 and animation2. Rename these so each name says what the value means, with no change in behaviour. Misleading names here invite someone to "fix" the logic the wrong way.

In the roadbook check, the code first decides skip from whether every race is finished. It then computes two booleans from the event's points. areMeetpoints is set to the negation of "any point has MeetPoint == 1", and areDistances to "every point has DistTot <= 0". Either one being true hides the roadbook. The names read as the positive case, which is backwards. The comment above them already admits this with "Despite their names". That is a sign the names should change, not the comment. I'll call them noMeetpoints and noDistances. Then the return line, skip || noMeetpoints || noDistances, reads as what it does. I'll drop the "Despite their names" apology from the comment but keep the part that explains the rule. Both flags start false, and they only change when the point list is non-null and non-empty. So an empty or null list still hides nothing through these flags. That stays as it is.

In the menu update path, DoUpdateMenu returns a value that is compared against MenuLastUpdate and then saved into preferences under the menu's last-update key. The nearby comment says the saved time is the server's update time. So the value is a timestamp, not an availability flag, and I'll name it serverLastUpdate. The comparison stays a strict greater-than. The key format, built from menu.MenuId and "_menu_last_update", stays the same, so preferences already stored keep working.

The other renames are smaller. item1, the MenuItem built from TitleKey, IconName and Destination before it is added to tiles, becomes tile. animation2 is the second TranslateAnimation, from 5 to 0 with a 100 ms duration, FillAfter and this as listener. It moves the view back, so it becomes translateBack. In the custom menu fetch, the temporary menuResult only exists to be assigned to menu, so I'll assign the awaited result directly. I considered pulling the repeated EvtManager construction into a field. But that changes object lifetime and goes beyond a rename, so I'm leaving it.

The same cleanup touches other files. There, a counter called racesEnabled is really a sort position. FavsChipAdapter's AddRunnerClick event actually removes a favourite, and each subscriber to it has to be updated in the same pass, or the build breaks. Since the event is public, I should search the project for any other subscribers. The HideSoftInputFromWindow calls in both search boxes' EditorAction handlers now take the named HideSoftInputFlags.None instead of a bare 0. The raw SdkInt cast now compares against BuildVersionCodes.Lollipop. Inside this file, every use of each renamed local sits in one method, so nothing outside it is affected.

Because nothing should change in behaviour, tests should pin down the roadbook decision itself. The roadbook should be hidden when all races are finished, including when there are no races. It should be hidden when no point has MeetPoint == 1, or when every DistTot is at most 0. It should be shown when the point list is empty or null and some race is unfinished. For the update path, a server time equal to the stored one should not trigger a fetch, and a strictly greater time should fetch and save that server value.